On the available shift details screen, the CoWorkers row always shows a second "see details" link, even for shifts that have no swap. Tapping it then crashes because there is no swap info. The second link should appear only when the shift has swap information.

Right now the CoWorkers item sets SecondValue to Labels.SeeDetails unconditionally and always builds a SecondCommand. That command pushes a CoworkersPage for shiftModel.SwapInfo.Id. SwapInfo is only dereferenced when the command runs, so the page builds fine. But on a shift without swap info, tapping the second link throws a null reference. The existing comment even says so. The real problem is offering an action that can't work, so the cleanest fix is to not offer it. SecondValue becomes null and SecondCommand becomes null when SwapInfo is null, and both are built as today when swap info exists.

An alternative is to null-check inside the command and do nothing. That would leave a dead link on screen, so I'd rather hide it. I still need to check that the row template handles a null SecondValue and SecondCommand, probably by collapsing the second link, and doesn't render an empty tappable area. The comment should now say that the command exists only when swap info is present. Tests should pin down two cases. With SwapInfo null, both second properties are null. With SwapInfo set, the second command navigates using the swap's Id with the flag true. The first command stays unchanged in both cases.